When a login or registration succeeds but the account cannot be written to local config, the client's login form fails badly instead of telling the user what went wrong. The same happens if the server returns an empty account. The user should see a clear error explaining that saving the account failed, and the form should stay usable so they can retry.

Today the OK branch deserializes the response into an AccountResponse and uses the null-forgiving operator. If the body is literally null, account is null and reading account.Username throws a NullReferenceException. ClientAccountConfigUpdater.SaveAccount writes to disk and can probably throw IOException or UnauthorizedAccessException. Malformed JSON would throw JsonException. None of these are caught: the only catch handles HttpRequestException and TaskCanceledException, so any of them escapes the handler and skips re-enabling _submitButton.

I'll turn the null case into a JsonException with a message saying the server returned an empty account. Then one extra catch for IOException, UnauthorizedAccessException and JsonException can show "账号保存失败：" plus the exception message, and control falls through to re-enable the button. I'm keeping these separate from the network catch so the user isn't told to check their connection when the problem is local. The tray logout path gets matching handling around ClearAccount. Tests should pin down that a null body and a read-only config both produce this message and leave the button enabled.